The extended keys list in the device details section does not show its rows as the designed key row: key chip, priority tag, modifiers badge and second key. Each entry should render that row, bound to its ExtendedKeyRowViewModel, so users can read their extended key assignments.

Today the ExtendedKeysSectionView constructor only calls InitializeComponent, and no item template is assigned to ExtendedKeysList in code. The list therefore probably falls back to a default presentation of each ExtendedKeyRowViewModel. The row layout already exists as a code builder, reached through XamlClosure_11.Build_4; the origin of that name is unclear. So I will set ExtendedKeysList.ItemTemplate in the constructor, right after InitializeComponent, to a FuncDataTemplate<ExtendedKeyRowViewModel> that calls that builder with a null argument and casts the result to Control. This reuses the existing row rather than writing a second copy of it in markup. It also keeps the template typed, so only row view models match it.

The builder's bindings use names that likely no longer exist on the view model. Key, AccentBrush, CodeText, ShowCode, ModifiersCaption, HasPostModifier and PostModifier need to become Key1Label, BadgeBrush, Key1BadgeText, HasKey1Badge, BadgeText, HasKey2 and Key2Label. Otherwise the template attaches but shows blanks. The HomeView binding paths are being realigned with their view models in the same way. A test should check that each generated row resolves those paths against ExtendedKeyRowViewModel. It should also check that the second-key panel hides when HasKey2 is false.